When the timer is resumed through the no-argument ZapocniTimer, the accumulated play time in VremeIgranja is wiped back to zero. This makes resuming look like a fresh start. Resuming should keep counting play time, and only a new start with a given duration should reset it.

Right now StartTimerCoroutine sets VremeIgranja to 0 as its first step, before the loop that runs while vreme >= 0. Both overloads of ZapocniTimer start that coroutine. ZapocniTimer(int vremenivo) sets vreme to a new value and is a real fresh start. The parameterless ZapocniTimer is meant to resume from the current vreme, but it still gets the reset, and its own comment admits this. So the reset belongs to starting, not to the coroutine itself.

I'll take the reset out of the coroutine and put it in ZapocniTimer(int) next to the assignment to vreme. The alternative, a flag passed into the coroutine, adds a parameter for something the caller already knows. The resume overload then leaves VremeIgranja alone, and I'll update its comment. Any other caller that starts StartTimerCoroutine directly would lose the implicit reset, so that still needs a check. A test should show that a resume continues VremeIgranja from its prior value, and that a start with a given duration brings it back to zero.